The package verification service has readability problems. It builds every report through a private helper named `Fail`, including the success path. Its parameters and several locals carry cryptic abbreviations: `eng`, `kindEff`, `fpkg`, `sr`, `rm`, and the exception variable `i`. The name `Fail` is misleading enough that a comment has to explain it, and the abbreviations make the named-argument call sites hard to read. I want the helper, its parameters and those locals renamed to say what they are. Behaviour, exit codes and report contents must stay exactly the same.

At the moment every exit from the verify method goes through a private static factory called `Fail`, which builds a `PackageVerificationReport`. That covers the missing-path case, the unrecognized-target case, load and clean-room violations, the caught data, JSON, argument and invalid-operation exceptions, and the normal completion. It sets `IsPassed` to `code == 0`, so the same call produces a passing report when the computed exit code is zero. The comment before the last call already has to warn that "Fail is also used for the success path". That comment is a sign the name is wrong. A reader skimming the method sees `return Fail(exit, ...)` and reasonably assumes the happy path reports failure.

I'll rename the method to `BuildReport`. It is a neutral name, accurate for every caller, and it leaves the `IsPassed` logic exactly as it is. Splitting it into a `Fail` and a `Succeed` pair is an alternative, but the final call passes a computed `exit` that can be 0, 1 or 3. So the caller doesn't know which helper to pick without duplicating the branch. One builder with an honest name fits the code better. I'll keep the explanatory comment and change only the name it refers to.

The parameters need the same attention. `eng`, `kindEff` and `fpkg` become `engine`, `packageKind` and `packagePath`, matching the report properties they feed (`ResolvedEngine`, `PackageKind`, `PackagePath`). This matters more than usual, because several call sites use named arguments (`kindEff: kind, fpkg: fullPkg`). Every one of those has to be updated in step, or it stops compiling. The positional calls only need the method name changed, and their argument order stays identical. The optional defaults all stay null or false, so the short failure calls keep producing the same reports.

While I'm in the file I'll fix the other single-letter or abbreviated locals that hurt reading. The derived suite root `sr` becomes `suiteRoot`. The temporary recomp manifest `rm` in the decomp engine resolution becomes `recompManifest`, and it is also passed to `_resolver.ResolveForManifest`. The catch variable `i` in the containment check becomes `ex`, which matches the convention the outer catch already uses. I'll leave `r` for the resolution result alone; it is short-lived and obvious next to `r.Found`.

Since `BuildReport` is private and the other renamed identifiers are locals, nothing outside this class can reference them. The rename is contained, though a quick search of the project for any reflection-based or string reference to `Fail` is still worth doing. No public signature or report shape changes, so serialized output and callers are unaffected.

Tests should confirm the behaviour is unchanged rather than test names. A missing package path should still give exit code 2 with the "Package path not found" violation and the package kind and path filled in. A clean run with warnings but no violations should still report `IsPassed` true with exit code 0. A media miss for a decomp package should still produce exit code 3, and 1 for other kinds. If existing tests cover these paths, passing them unchanged is the main check.